When a reply analysis is still Pendent, the check on the reply's inbox envelopes always reports true, even if no envelope is both opened and marked for opening. It should report true only when at least one envelope really qualifies. Otherwise callers act on envelopes that are not ready.

Inside the branch where replyAnal.BaseState is ReplyAnalysisStateEnum.Pendent, the code calls FindAll on replyEnvelopes with a predicate. The predicate keeps envelopes that have no WithrawEnvelopeId, whose OpeningPhaseInboxEnvelopes.BaseState is Opened, and whose OpeningState is MarkedForOpening. The result is then compared against null. FindAll on a List returns an empty list when nothing matches, never null, so the comparison is always true and the method returns true unconditionally in this branch. The fix is to test the count of the returned list for being greater than zero. Any would read a little more clearly, but Count keeps the existing FindAll call and needs no extra using.

A test should pin down three cases with a Pendent analysis. With an empty envelope list, or with envelopes that fail one of the conditions (a withdrawn one, one not Opened, one not MarkedForOpening), the check must not return true from this path. With a single envelope that meets all three conditions, it must return true.